In CmdGallery, building the reward icon for a gallery group throws a null reference when the group's item or card has no config entry. The icon path already copes with a missing entry, but the name lookup does not. A missing config should still give a displayable icon instead of crashing.

In the item branch, `itemEx` can be null. The code already guards `iconName` for that case, and the comment says the name is read even when the lookup returned null, yet it still calls `Locale.L(itemEx.name)` unconditionally. The card branch has the same shape: `iconName` is guarded on `cardEx != null`, but `cardEx.Name` is read without a check. So one missing config entry throws while the icon string is being built, instead of giving a degraded icon.

I'll mirror the existing icon guard and pass null for the name when the lookup failed. That matches how `iconName` is already handled, so `IconUtils.ToDisplayIconEx` gets null for both. Whether it handles a null name well still needs a look, but it must already cope with a null icon name. I could return early or log, but that would change the result more than needed. Tests should cover a group whose item_id or card_id has no config: no exception, a null name, and the usual count or level string.